The wind horn code is hard to read and easy to break. Its horn mesh builder, prefab copy and sound player use one- or two-letter names (v, u, b, source, player, dsp). The mouth cap hard-codes vertex index 408. The horn's 1.65 scale is typed in the visual builder and again, privately, in the bindings code that fits bronze parts around the horn. If someone changes the ring count or the horn size in one place only, the mouth cap or the bindings drift without any error. The output must look and sound exactly as it does now.

The visual builder makes a tube of rings, each ring `radial + 1` vertices long with a repeated seam vertex. It collects positions and UVs in lists named `v` and `u`. It then adds one centre vertex at the wide end and fans triangles from it to the last ring. That fan indexes the last ring with the literal 408. The nearby comment explains it as 24 × 17. With `segments = 24` and `radial = 16`, `segments * (radial + 1)` is 408. The number is right today, but it only holds for these two constants. Changing either one would make the mouth cap join the wrong vertices and nothing would fail at build time.

I will write the fan indices as `segments * (radial + 1) + p` and `+ p + 1`. That makes the cap depend on the same constants as the tube. The produced index values do not change, so the mesh stays identical. I am leaving the comment as it is, because its arithmetic is still correct for the current constants. The mouth vertex keeps its index from `vertices.Count`, so it still comes right after the last ring.

The horn part's `localScale` is `Vector3.one * 1.65f`. `WindHornBindings` has its own private `HornScale = 1.65f`, which its geometry probably uses to place the bindings and retaining arms on the scaled horn. Two copies of that number are a drift risk. A second local constant in the visual file would not help, so I will make the bindings constant `internal` and read `WindHornBindings.HornScale` from the visual builder. The value is unchanged, so nothing moves. The bindings class is the natural owner, since that is where the fit matters.

The rest is renaming. `v` and `u` become `vertices` and `uvs`. In the prefab copy loop, `source` becomes `rootScale`, because it is the asset root's lossy scale and sits next to `rendererScale`. `b` becomes `meshBounds`, which keeps it apart from the outer `bounds` being accumulated and from the vertex index `b` in the mesh builder. In the sound helper, `player` becomes `audioSource` and `dsp` becomes `demisterSource`. `player` reads like the game's Player type, and `dsp` suggests signal processing when it is really the demister prefab's AudioSource, borrowed for its mixer group. I am applying the same habit elsewhere: `fence` becomes `arm` and `item` becomes `part` in the bindings, `cc` becomes `capsule`, `shared` becomes `itemData` in the packed item, `up` becomes `upgrades`, and a one-use `trophy` local is inlined.

The edge cases are all about keeping behaviour the same. The eight-corner bounds loop must use `meshBounds` for both the centre and the extents. The null-forgiving `demisterSource!` still sits behind the Unity truthiness check. The scale division keeps its per-axis order. No rename may shadow an outer variable. After the change I need to search for any leftover `dsp`, `player`, `v.` or `u.` use, and for any other spot that hard-codes 1.65 or 408.

A test should pin down that the generated horn mesh has 25 × 17 + 1 vertices. It should check that the last 16 mouth triangles reference the mouth vertex and indices 408 through 424 in submesh 0. It should also check that the horn part's scale equals `WindHornBindings.HornScale`. A quick in-game look should confirm that the horn, its bindings and the horn sound are unchanged, including the sound routing through the game's mixer group when the demister prefab is there.